When Optiuni Avansate opens, its connection tab fills the login server, port, "remember password" and auto-login from the saved settings. It ignores what the user has just typed or ticked on the Optiuni panel. If I enter a new server and port on the panel and then open the advanced window, it shows stale values. Applying from there can then hand those stale values back and overwrite my edits. The tab should show what the panel holds at that moment.

Today the setup code for frmAdvOpt seeds cmbOCLoginServer, txtOCPort, chkOCRemeberPass and chkOCAutoLogin from the Server, Port, RemeberPass and Autologin fields. Those fields hold the saved or loaded configuration, so anything edited on the Optiuni panel but not yet stored is invisible there. Apply then writes the dialog's values back into that panel, which login and Config.ini read, and so the user's pending edits are silently replaced. The fix is to read the panel controls directly: cmbOLoginServer.Text, txtOPort.Text, chkORemeberPass.Checked and chkOAutoLogin.Checked. I take the port as text, not CStr(Port), so an unfinished entry shows up unchanged. The server may not be in the combo's list, so I still add it before setting SelectedItem. Otherwise the selection would not match and the box would show nothing.

Language and AutoUpdate keep coming from their fields, because I'm only changing the connection group here. In the test I set cmbOLoginServer to "127.0.0.1" and txtOPort to "1512" before opening the window, then assert that the dialog shows both. The existing checks still follow: picking srv2.tracking.example presets port 2501, and Apply pushes the values back. I'll also rename the test to say that the dialog shows the panel values.